In the PB scoring-method editor, a row that has no scoring method yet does not open with its own data. If I edit one row, cancel, and then edit a row without a method, the 评审因素 and 评审标准 boxes and the score fields still show the earlier row's values. Confirming can then write those stale scores into the wrong row. A row without a method should open with its own texts and all scores at zero.

Today BindTechRowEditor reads PingFenMethod from the row. When it is empty, it only switches xTabPFMethod to the first tab. Only the other branch fills txtPSYS and txtPSBZ from Psys and Psbz before the per-method switch. The editor's controls are reused from one row to the next, so a method-less row inherits whatever the previous edit left there, both the texts and every cal* score box. 评审因素 cannot be typed in this editor, so the row's own Psys has to come from the row.

I'll set txtPSYS and txtPSBZ from the row for every row, before branching. In the empty-method branch I'll set calZGF, calZDF and all the 单价 and 区间 min/max boxes to "0". The alternative would be clearing the controls on cancel. But that leaves other routes into the editor with stale state. Binding everything from the row at open time is more robust. Probably the confirm path then saves method "2" with MaxDF and YouFen at 0, and that needs checking. The test opens row 0, cancels, then edits row 1, which has only Psys and Psbz. It asserts txtPSYS shows 团队配置 and calDJFY shows 0, that confirm raises no message box, and that the saved row has Psys 团队配置, PingFenMethod 2, and zero MaxDF and YouFen.